The trace-route states the background tracer reports should use the same names as the trace model and the settings screen that displays them. Today the tracer still sets the old names for a failed trace and for a missing internet connection. The screen must keep telling these two failures apart, so that users see the right report.

The tracer logs and marks the route as failed in two places. The outer catch sets TraceError. The inner catch around loading files, resolving host and mirror, and tracing uses Talritra.Exception.Reason.Web.IsConnectionException to choose between InternetError and TraceError. The model's States enum now calls these Error and NoInternet, so the tracer has to set the new names. I map TraceError to Error and InternetError to NoInternet one for one. Adding aliases would leave two names for the same state, so I rename instead. The connection check stays as it is, so a lost connection is still kept apart from a real trace failure. Other code that still uses the old names, such as the report factory, needs a look.

In the same block, the unqualified Factory.Resolve calls for host and mirror probably now clash with another Factory, perhaps the settings handler's Factory.Generate. I write them as Web.Factory.Resolve so they clearly mean the web resolver. Tests should check three things: a connection exception ends in NoInternet, any other exception ends in Error, and host and mirror still resolve as before.